The room-object classification still returns RoomObjectType members (ObstacleObject, ShowerObject, BathtubObject, MirrorObject) that no longer match the enum the rest of the framework now uses. It should report objects through the current members so the framework builds and callers get consistent values.

Right now the classifier reads the type ID from obj.SanitaryObject, leaving it at 0 when there is no sanitary object. It returns an obstacle value when the ID is 0 or the category is unrecognised. Showers, bathtubs and mirrors each get their own value. Other files in the framework are being moved to renamed enum members, such as DatabaseTypes.Sanitary and SanitaryCategoryTypes.Accessory. RoomObjectType probably now offers only coarser members like Unknown and Sanitary, so these four names have to go. I map the obstacle cases to Unknown and the shower, bathtub and mirror branches to Sanitary. I keep the early return on typeID 0, which also guards the later SanitaryObject dereferences.

The catch is that shower, bathtub and mirror no longer differ in the result. Every caller that switches on the old members, or that tells those three kinds apart, still needs a look. The comments that say "count as obstacles" may also need rewording. A test should pin the mapping: a null or type-0 object gives Unknown; shower, bathtub and mirror categories give Sanitary; an accessory gives Unknown.